In the built stall scene a balloon takes taps over its whole picture and its text label, while its Zone child receives nothing. In the game the catch area is meant to be that Zone, so a tap lands differently from how it should, and the tests prove little. Taps should reach a balloon only through its Zone: a tap there catches it, a spoiled balloon pays its fee once even when tapped twice, and a departing guest's exit-talk balloon is never caught. Flow scripts that catch balloons must tap the Zone.

Right now BuildBalloon creates the balloon root from an Image, and that image is a raycast target. The Text label created under it is too. Zone is only an empty GameObject with no graphic, so nothing under it can take a pointer hit. A script line such as "tap BalloonLayer/0" therefore hits the root. The tests never exercise the Zone at all, and the rule test calls TouchBalloon directly rather than going through a tap.

I want the Zone to be the only part of a balloon that accepts a hit. I'll set raycastTarget to false on the balloon image and on the label, and give Zone an InvisibleGraphic so it can receive raycasts without drawing anything. I'll also keep a local reference to the image and pass it to the "image" field, instead of looking it up again with GetComponent<Image>. I could make the root Image smaller or reshape the PolygonCollider2D instead, but the prefab already has a dedicated Zone, so that is where the hit area belongs. The earlier rule test asserted that a spoiled balloon's collider is disabled. That tells us little once taps go through the Zone, so I'll drop it and check what a tap actually does.

Every script that catches a balloon by tapping BalloonLayer/N has to change, because a tap on the bare root may no longer reach the balloon. In this file that means three places: the ReleaseAllFlagsBeforeEnding run with guest 0, the Guest5 ending run, and the fever run that taps BalloonLayer/49. The same update is needed in the tab, stall, and engine-rule tests. Other scripts may still tap a balloon root, and they need a search. The EngineRuleTests lookup of BalloonLayer/0 to read the Balloon component stays as it is, since only the tap moves to Zone.

The rule test should drive PointerInput.Tap on the Zone. For a spoiled balloon, a second tap must not charge again: the charge is 10, Collection is 1, catchedCount stays 0, no Guchi entry is saved, and no popup opens. An exit-talk balloon past SPOIL_TIME keeps its text and, when tapped, leaves its guest's charge at 0. The flow tests should keep passing unchanged apart from the tap path, which shows that Zone taps still reach the endings, the fever, and the money.